The Windows controls still depend on the old Regent.Generic namespace and its GlobalRegent class, while the application now starts from a Dorvitec entry point that writes the signed-in user, the shop and the touch-mode settings into the Dorvitec globals. Double-clicking a text box in touch mode has to open the single shared on-screen keyboard from those same settings, so that the app still builds and the keyboard reflects the configured mode.

Today this control imports Regent.Generic and reads GlobalRegent.MiteNixMode on double-click. When touch mode is on, it closes any keyboard already held in GlobalRegent.FrmScreeKeyboard, creates a new ScreenKeyboard, marks it TopMost and shows it. The keyboard is parented to main.GetAreaWork when the form is a MainConsole and to the form itself otherwise. The startup code fills GlobalDorvitec.MiteNixMode from the settings, so once the Regent names are gone this code can't compile. If both classes were left in place, it would read a flag nobody sets, and the keyboard would never open. Rather than alias GlobalRegent to the new class, I'm switching the using line to Dorvitec.Generic and every reference to GlobalDorvitec. That leaves one place that holds the static mode flags and the single keyboard reference.

Nothing else in the handler changes. The close-before-create order is the same, as are the MainConsole branch and TopMost. The existing FindForm comment still warns that a control not on a form needs care. Other controls that import Regent.Generic, and the generated WsRegent and WebServiceRegent client types, also need renaming. Some of that is in hand, and I'll grep for what's left. A test should set GlobalDorvitec.MiteNixMode, double-click twice and check that only one keyboard stays open. It should also check that with the flag off, no keyboard is created.